Changing a device's Modbus RTU settings (baud rate, parity, stop bits) no longer fits the communication layer it relies on. The communication queue's wait action and its result reporting have moved on. The parameter-change code still waits the old way and still checks for success the old way, so it neither builds nor reliably notices a successful write. Changing the line settings must work again. After each write, the tool must wait the device's write-prosecution delay before talking to the device again. The final poll must be judged by the same success value the rest of the application now uses.

Changing RTU parameters runs in two stages. In the first, depending on which settings differ from the global configuration, I queue a change of the serial parameters. Then I write the baud-rate or parity register, found through Params.ParamCatalog2ParamTable and the device's propTable. After that I queue a Comm.ActionWait that should last until now plus dev.WriteProsecutionDelay milliseconds. The second stage does the same in the reverse order, ending with a Comm.ActionPoll whose callbackData carries the ChangeModBusRtuParameters_info. The poll's completion handler then decides whether the change succeeded.

Two things in that code rely on an older shape of the Comm layer. Every wait is built with the named argument `until:`. The completion handler compares refreshActionCP.result against Comm.Action.Result.RESULT_OK. Other code now reads action results as IxrilorResult; the new device-log tab, for example, checks read.result against IxrilorResult.SUCCESS. So the nested Result enum is no longer what the result field holds, and the comparison has to move to IxrilorResult.SUCCESS. For ActionWait, the named argument no longer binds cleanly. Probably the parameter was renamed or an overload makes the call ambiguous; I still need to look at the constructor to confirm which.

For the wait I pass the deadline positionally as the third argument, with null for the first two. That matches the constructor's current order and picks the deadline-based form explicitly. I could rename the named argument to whatever the parameter is now called, but that ties these calls to a name that has already shifted once. Positional nulls make it plain that only the deadline is given. I do need to confirm that the first two parameters accept null and that null means "not used" rather than a zero wait.

The four wait sites are alike, apart from capturing DateTime.Now into a local first in two of them. I keep that as it is. The deadline is still computed when the action is queued, not when it runs. That was already the case, and I am not changing the timing behaviour here. I also leave the order of change-params, write and wait in each branch exactly as it is, because the device applies the new line settings only after the write.

The success check in the poll callback is the part that matters most at runtime. If success is judged against the wrong value, the tool could report failure after a successful change, or the reverse. The wasBaudRateWritten and wasParityWritten bookkeeping that follows depends on that branch. Any other place in this file that still compares against the old Result enum would need the same treatment; I should search for remaining uses. The other files moving from par_catalog_indexes_e to par_supercatalog_indexes_e suggest the catalog rename is already handled here, since this code uses SCAT_BAUDRATE and SCAT_PARITY.

A test should run a baud-rate-only change, a parity-only change, and a change of both. For each, it should check that every register write is followed by a wait ending WriteProsecutionDelay milliseconds later. It should also check that a successful final poll takes the success branch and that a failed one does not.